Destroying one screen currently tears down network event listeners that other live screens still rely on. For example, closing TaskSceneJump silences "connector.friendHandler.entryFriendRoom" for everyone else. Each component should drop only its own handlers on destroy, so shared server responses keep reaching whoever is still listening.

Today TaskSceneJump.OnDestroy calls UnRegisterNetEventListener with only the event name, for getEndlessData, getBossData, getArenaData and entryFriendRoom. Since no handler is given, the dispatcher probably clears every listener on that route, not just this component's. Several other components subscribe to the same routes: InstancePVP to the battle data events, and InstanceScene, FriendController and ArenaController to entryFriendRoom. So whichever is destroyed first leaves the others deaf to responses. The fix is to pass the exact handler that was registered: OnNetShowInfo for the three battle routes and OnNetFriendRoomApply for entryFriendRoom. Adding per-component filtering or reference counting inside the dispatcher would be a worse fit, because the handler already identifies the owner.

The same pattern exists in InstancePVP, InstanceScene, BossFightController, FriendController, ArenaController and Win, and they all need the same treatment. I still need to check any other caller of the name-only form. A method-group argument builds a new delegate each time, but delegates with the same target and method compare equal, so removal should still match. The fact that OnNetShowInfo serves three routes is fine, because each route is removed separately. A test should register two components on entryFriendRoom, destroy one, and assert that the other still receives the event.